The status windows frm_status and frm_status2 each carry their own copy of the post-licence GONDER send sequence and of the close-and-report step. The two copies can drift apart. One implementation should serve both, so that a fix to the send order or to error reporting lands in one place.

Today frm_status has a private instance gonder that calls db_verigonder, dbay_verigonder and dhar_verigonder according to the satis, aracyukleme and depohareket flags. It also has a private static bitir typed to frm_status, which hides and disposes the form and returns the result. frm_status2 holds a near-identical private static gonder and its own bitir taking frm_status2, which shows SyncLibrary.ERRORMESSAGE through FENLATIA.lib.LTM_mesaj on failure. This is duplication with no real difference in behaviour.

I keep the frm_status copies and make both internal static. I widen bitir's parameter to Form, since it only calls Hide and Dispose. gonder never needed the instance. frm_status's own GONDER then calls gonder directly. frm_status2 drops its copies and calls frm_status.gonder from GONDER and frm_status.bitir from GONDER, CARIBAKIYEGUNCELLE, STOKBAKIYEGUNCELLE and FIYATGUNCELLE. Before relying on frm_status.bitir, I still need to check that its body matches frm_status2's, including the error message on failure. A test should confirm that each entry point returns false and shows the error when ws_baglanti_kontrol or any send step fails, and that the form is disposed either way.